Drawing a watermark fails when the watermark image is a palette-based (indexed) file, such as an 8-bit PNG, because per-pixel writes are refused for such images. Any image a user picks as a watermark should be drawn onto the result, whatever its pixel format.

Today DrawWatermark walks every pixel of watermark_bm with GetPixel and draws onto result_bm at the x and y offset. GDI+ refuses SetPixel on bitmaps with an indexed pixel format, so a palette PNG breaks the drawing. I still need to look at the rest of the loop body to see exactly which per-pixel write triggers this. The cheapest fix is to test the Indexed flag of watermark_bm.PixelFormat at the top of the method. If it is set, I replace the local reference with New Bitmap(watermark_bm), which copies the pixels into a full-colour bitmap. The caller's bitmap is left untouched. I prefer this to rewriting the loop around palette indices, which would also need LockBits.

Non-indexed watermarks take exactly the same path as before. The copy keeps the image's dimensions, so the loop bounds still match. A test should draw 1-, 4- and 8-bit indexed PNGs, including one with a transparent palette entry, and check the resulting pixels against those of a 32-bit version.